When the DXF drawing is exported, a check line set exactly vertical is left out of the drawing, while a slanted one is drawn. Every check line that has been set should appear in the DXF output, vertical ones included, so the exported drawing matches the lines the user defined.

In the DXF drawing routine, the loop over the three check lines (tLineNO(1..3)) decides whether to draw each one by comparing Xck with Xck + L * Sin(LineTH). A line is skipped whenever that product is zero. For a vertical check line, the end x equals the start x, so the test fails and the line never reaches the DXF. The test really asks whether the line is slanted, when the question should be whether the line is set.

FlagtestLine already records whether a check line is set, so I will test that flag directly instead of re-deriving it from the geometry. The On Error Resume Next and Err.Number guard stay, so an unreadable array entry is still skipped. I still need to confirm that FlagtestLine is indexed the same way as Xck and L, and that an unset line has L of zero or is otherwise harmless. A test should export a project with a vertical check line and check that it appears in the DXF, and that an unset line still does not appear.